Two spots in the EPFDPrepare import and mask-loading code use local names that say nothing about what they hold. In the e_as_stn import loop the loop variable is called `i1`, and in the mask reading code the query result is called `seleteds`, which looks like a typo. Readers have to trace each value back to see what it means, and that slows down review of code that builds SQL and error messages from these values. I want these locals to have meaningful names. Behaviour, generated SQL and user-facing messages must stay exactly the same.

In the e_as_stn import, the code walks `EsToImport`, a dictionary from grp_id to a list of ints. For each int it formats an INSERT ... SELECT with a `seq_no={n}` filter, either with `*` or with an explicit column list from `stf["e_as_stn"]`. On failure it shows a MessageBox that reports grp_id and seq_no. The inner loop variable is `i1`, so the only hint that it is a seq_no comes from its position in the format arguments. Calling it `seqNo` makes all three uses, the two command strings and the error message, read correctly at a glance.

In the mask loader, `DB.QueryFile_IENumerableWrapper(DB.GetAllMasks, ...)` returns every mask row from the secondary database, and the comment already says this is regardless of ntc_id. The result is named `seleteds`, which is misspelled and also misleading, because the selected notice's masks are the separate `ntcMasks`. Naming it `allMasks` matches both the query name and the comment. That makes the contrast clear between the full set, the `FirstOrDefault()` used when `working_ntc_id` is 0, and the filtered `Where` on ntc_id.

I'm keeping this to a pure rename. I could restructure other things here: the duplicated String.Format for the `*` and non-`*` cases, the fact that the error text says "source database" when the insert goes into the target, or the lazy enumeration that gets walked twice (which the comment already notes). Each of those would change behaviour or deserves its own review, so I'm leaving them alone. I need to replace every occurrence of each old name within its scope. That is three uses of `i1`, and two uses of `seleteds` after its declaration. Nothing outside these methods should refer to these locals. Both names are new in their scopes, so neither should shadow or collide with an existing identifier, though I'll let the compiler confirm that.

Since this is a rename, the tests should just confirm nothing moved. The SQL text for the `*` and explicit-column cases, and the error message, should still carry the same grp_id and seq_no values. The mask loader should still pick the first mask's ntc_id when `working_ntc_id` is 0, and should still return the fatal error when the open fails. A clean build plus any existing import and mask tests should be enough.